The path-creation window's code no longer builds against the current support libraries. It still imports the old objects namespace and logs through a logger class that is no longer there. It calls helpers whose signatures now take `ref` arguments instead of `out`, and uses the old name of the process-section description type. It also calls a create-button helper that has no definition. The window should compile again, log the `GenerateTargetsAndPath` failure through the add-in's usual log, and keep its current geometry and path-generation behaviour. The Create button should only be enabled when creation is actually possible.

The code has several build breaks against the current libraries. The `using ProcessPac.ppObjects` directive points at a namespace I no longer want here. The catch block in the path-generation method calls `ApplicationLogger.LogException`. The face-normal helper passes `out` arguments to `face.GetNormalToSurface`, and the circle helper passes `out` arguments to `MathFunctions.ThreePointCircle`. The instruction-adding code declares its section description as `ProcessSectionDescription`, although `pathFile.XmlRapidDescription.ProcessSectionDescription` now yields the Pp-prefixed type. And `EnableCreateButton(false)` is called while no such method exists in this class.

Most of these are mechanical. For the two geometry helpers, the library now expects `ref`, so each variable must be definitely assigned before the call. I will initialise `closest_point`, `center` and `axis` with `new Vector3()` and `radius` with 0. The callee overwrites them, so these values are only placeholders. The early return with the "Three points are not in one circle." message stays as it is, so the failure path does not change. The `normal` parameter in the face helper also has to be passed by `ref`. Since it comes in from the caller, I should probably check that it is a `ref` parameter, or otherwise definitely assigned, at that level too.

For logging, I will use `PpHelper.OutputLog` with the message, the "GenerateTargetsAndPath" source, the stack trace and `LogMessageSeverity.Error`. That matches the helper the rest of the add-in uses. I am not reviving a separate logger class just for one catch block. The existing behaviour stays: `pathFile` is set to null and the exception is rethrown, so the caller still sees the failure and gets no partial path file.

For the create button, I could simply set `m_btnCreateInst.Enabled = Enable`. But that would let the edge-selection code switch the button on even when no path item is active. As far as I can tell, `SetRelatedToolWindowStatus` signals an active item through `m_txtCutName.Enabled`, so I will combine the two conditions. That way both having edges and having an active target item are required. The other calls to this helper still need a look, to confirm that nothing relies on forcing the button on without an active item.

Other files change alongside this one, including the renamed description type and the logging helper, so the whole project needs to build together. Tests should check several things. The three-point circle helper should still return the same centre, axis and radius for known points, and should still report three collinear points as failing. The surface normal should still be computed correctly for a point that lies on a face. A failure during path generation should be logged and rethrown with `pathFile` left null. Finally, the Create button should stay disabled when edges are selected but the cut-name field is disabled.